The existing dual-vision screen test only checks the effect at full health: the middle point, that time advances, and a few screen pixels. Nothing confirms that the doubled-vision distortion actually appears when the player is badly hurt. The test should lower the player's health, wait until the effect is strong, and check that the rendered scene visibly differs from the healthy frame.

Right now the test starts a campaign, draws once after 30 frames, grabs the back buffer into a pixel array, loads the DualVision effect, and asserts on parameters such as middle and time. That proves the shader is wired up, but not that low health changes the image. To cover that, I keep a second buffer, hurt, and after the first capture I call Player.Character.Hit(1, null, null) repeatedly until Health is no longer above StartHealth / 10. One-point hits probably avoid leaving a blood decal that would change pixels on its own, so any difference can be credited to the effect. The effect's amount probably ramps up over time rather than jumping, so I add a further runner step that waits until amount is above 0.5 before drawing again and reading the buffer into hurt.

For the assertion I compare the two captures only inside a block of rows 360 to 499 and columns 480 to 639. That is below and to the left of the centre, where the tiles should be doubled, and it keeps clear of the player's sprite and the HUD, which could change between frames for reasons unrelated to the effect. I require at least one differing pixel, which is strict enough to catch a missing effect without tying the test to exact shader output.